Spawned projectiles misbehave in two ways. For secondary hits, the projectile still aims at the primary target instead of the secondary target it belongs to. For the impact-bone modes that compute an impact point (offsets, generic impact, object root), the computed point is thrown away: the impact transform stays wherever the projectile happens to be, so effects land in the wrong place.

The projectile source that sits at the friendly centre on the ground also does nothing today. I want secondary targets honoured, impacts placed where they are computed, and the friendly ground centre usable as a source.

Right now the spawn code always reads hitData.target.transform.position to get the target, and the Object_Root floater fix casts its ray downward from that same hitData.target position. The event has secondary and secondaryIndex available, so for a secondary spawn it should pick hitData.secondaryTargetList[secondaryIndex]. I'll choose the right transform once and build the Ray from the resulting target vector. That way the floater fix always casts from the target that was actually picked and never reads the primary one again. I'm assuming secondaryIndex is in range whenever secondary is true; that needs checking where the event gets configured.

Further down, impact starts as target and the switch branches add TargetOffset, or swap in genericImpact's position, or do the object-root adjustment. info.impact takes impactTransform, though, which starts as projectileInstance.transform and is never moved in those branches. The comment already admits the vector is only read inside the switch. So in the three branches that build a vector, I'll set impactTransform to projectileInstance.transform and give it the position impact. I considered creating a separate helper transform, but the existing default is already the projectile's transform, and moving it matches what those branches imply. I'm leaving the TARGET_RADIUS and other target-area branches alone, since they appear to manage their own transforms. One caveat: repositioning the projectile's own transform means its spawn placement has to happen after this, or be unaffected by it. That ordering still needs a look.

The ProjectileSource switch has cases for ENEMY_CENTER_AIR and FRIENDLY_CENTER_AIR but none for FRIENDLY_CENTER_GROUND. I'll add one that finds "/stage0/friendly_center_ground" under FXGlobals.MOVELAYOUTID, following the pattern of its neighbours.

Tests should check three things. A secondary spawn should aim at the matching list entry. Each touched branch should report an impact transform at the computed position. The friendly ground source should resolve to a non-null object.